The invalid-key CBOR test models, starting with CborBootstrapHandshakeVerificationWithInvalidKey, ignore the constructor argument when they set up their initial MapEntries. They always seed the "valid" key name, even when invalid keys are requested. Setting the message then adds the "invalid" name as a second entry, which muddies the encoded map. MapEntries should start with the single name that matches useInvalidKeys.

Right now the constructor fills MapEntries before UseInvalidKeys is assigned. BootstrapHandshakeVerificationCborKey therefore resolves to the "valid" name, because the flag is still false at that point. Only at the end does it set UseInvalidKeys = useInvalidKeys. With true, Message then reads and writes the "invalid" name, and the setter adds it as a second entry beside a null "valid" one. The fix is to assign the flag first, so the initial MapEntries key already matches the argument. I can't just move the final assignment up, because the Keys block toggles the flag to register both names. That block runs with the flag already set to the argument. It ends with UseInvalidKeys = true, so it must force the flag to false before adding the first name, and the final assignment has to stay.

The same pattern applies in CborSaltWithInvalidKey, CborPublicKeyWithInvalidKey, CborUserWithInvalidKeys and CborBootstrapEnrollmentGrantWithInvalidKeys, so I'll fix them together and update their comments. One edge case: since Keys is only filled when empty, the toggle only matters the first time. Tests should check that MapEntries contains exactly the matching name for both true and false. They should also check that setting a value doesn't add a second entry, and that Keys still holds both names.